The J27 job test for channel-based routing only proves half the story. Today it checks that routing a talker cluster to a listener cluster creates the stream connection and the dynamic input mapping, and that unrouting drops the connection. It never checks what the user actually sees per channel: which talker cluster feeds each listener cluster. It also runs the service against a stubbed connections source that always reports nothing, so that view could never be exercised. The test should confirm that the per-channel status appears after routing and clears after unrouting, against real connection tracking.

Right now the test builds `ChannelBasedRoutingService` with a faked `IRedundantConnectionsService` whose `get_Connections` returns an empty array. That is enough for `CreateChannelConnections` and `RemoveChannelConnections` to drive the controller, and the test then watches `chain.StreamConnections` and `chain.DynamicMappings` directly. But whatever the service reports per listener is probably built from the connections service. With the stub that report is always empty, so a break in the per-channel status would slip past the test.

I want to replace the fake with a real `RedundantConnectionsService`, built from `chain.Devices`, `chain.StreamConnections` and a `CommandQueue`. The queue is disposable, so I create it with `using` next to the chain. Keeping the fake and scripting it to return connections would only test my script, not how the service follows the live stream connections. Since `Fake` and `ConnectionData` are no longer used, I can probably drop the `Tests.Model` import. I need `Model.Utils`, which is likely where `CommandQueue` lives, though I should check that.

After the existing wait for connection plus mapping, I add a second `ProgramChain.Until` on `service.GetConnectionsForListener(listener.EntityId)`. It waits for an entry whose `ListenerCluster.Index` is the listener cluster, whose `TalkerCluster.Index` is the talker cluster, and whose `Connection.Talker.EntityId` is the talker. Matching all three fields catches a wrong cluster pairing, not just "something is connected". This has to be polled too, because the status probably lags the connection while the redundant-connections service catches up. On removal I tighten the final wait so it also needs the listener's list to be empty (`Count == 0`). That way stale status after unrouting fails the test. The test name should change to say that the mapping and channel status come and then go.